Several COM interop properties in the idms20 wrappers, such as Image and Owner on this page class, are typed as plain object. Callers have to cast them by hand before they can use them. They should return their real interfaces so callers get compile-time typing and IntelliSense.

Right now this class exposes Image and Owner as object getters, with DispIds 1610809604 and 1610809606. Callers have to cast them to CImage or to the security principal interface. The interface this class mirrors declares the same object getters, and so do Creator, ModifiedBy, LogonUser and Join on other types. The typed interfaces already exist in the assembly, so there is no need to keep these untyped. I could add typed helper accessors alongside the object ones. Retyping the declared getters is cleaner, because the COM marshaller can return the interface directly and the DispIds stay the same.

The class and its interface have to change together. Otherwise the class no longer implements the interface member signatures. The same goes for the other interface and class pairs. Existing callers that cast from object still compile. Code that assigns the result to an object variable also still works. A test should fetch Image and Owner from a real page and check that they are non-null typed instances. It should also cover an unowned or imageless page, which probably returns null.